When a tester accepts the TCP connection but never answers, program downloads and simple queries such as reading the serial number hang forever. After a self-test is aborted, the link also stays open, so the next connection to the unit is blocked. Calls should fail instead of waiting indefinitely, and an abort should free the unit.

During a download, once the last line is sent, the code spins in a loop until the unit answers with "A_ACK_PROG_E"; the loop condition checks only the sent line for "API_PROG_A,1," or "API_PROG_A,0,". If the unit never sends that acknowledgement, the loop never exits. It also busy-polls `_comms.Available()` with no pause. I'll bound the wait by silence rather than total time: record when data last arrived, and give up once the unit has been quiet for 5 seconds. That way a slow but talking unit is not cut off. When nothing is available, a short `Thread.Sleep(10)` stops the spin. Reads that block need their own limit, so the socket gets a `ReceiveTimeout` of 5000 where the client is created. That covers `GetUnitSN` against a silent peer.

On the aborted self-test path the method returns "Aborted" but leaves the link open. The unit then probably refuses or stalls the next client, so I'll close `_comms` before returning. There are three things for tests to pin down. A download to a listener that never replies must return a failed status within a bounded time. A serial-number query against the same silent listener must fail rather than hang. After an aborted self-test, a fresh connection must be able to read the serial number.